The label lookups for training event duration and renewal measures still name an `Unknown` member. After the enum cleanup, that member is called `Undefined`, so the lookups no longer match and the build breaks. The label getters should work with the renamed value and still leave out that placeholder entry.

Both `TrainingEventDurationMeasure` and `TrainingEventRenewMeasure` now use `Undefined` as their "no value" member instead of `Unknown`. The two lazy getters that fill `mDurationMeasureLabels` and `mRenewMeasureLabels` still pass `.Unknown` to `EnumUtils.GetLabels`. That argument is probably the value to leave out of the label list. The simplest fix is to pass `.Undefined` and change nothing else. Each getter keeps its resource source (`Resources` for one, `Strings.rm` for the other), the "S{0}" key format and the cache-on-null pattern.

I would rather not add an `Unknown` alias back to the enums. An alias keeps two names for one sentinel and hides the rename. Other places that still name `Unknown` on these enums need a look. A test should check that each getter returns one label per real measure, with no entry for `Undefined`.